The phone-code data type in the DataTypes library still reaches out to Common for its byte/string conversion and to the Kernel language handler for the message it throws from the unsupported IConvertible members. Sibling types each use yet another route for the same jobs, so text decoding and error messages differ from type to type, and DataTypes cannot be used without dragging in those other layers. The phone-code type should convert text and report unsupported conversions the same way as the other DataTypes types, without depending on Common or Kernel, while keeping its fixed-width behaviour.

Today the StringConversion getter of the phone-code type calls Common.Formulas.ByteArray_To_String on m_ByteArray, and the setter calls Common.Formulas.String_To_ByteArray, writing into the existing buffer by ref with m_nLength as the limit. The string constructor allocates m_ByteArray with Length bytes and then makes the same call, so every value built from text has the same width. All the IConvertible members except ToString(IFormatProvider), including GetTypeCode and ToType, throw an Exception whose text comes from Kernel.LanguageHandler.Instance.GetErrorMessage("CDNI").

The need is not a failure in this one type but the coupling and inconsistency across the library. The state name type goes through StringConvert, the state ID type decodes with Encoding.ASCII directly and encodes with Common.OMSDataConversion, the contact-person type uses HelperCommon, and each pulls its exception text from a different place. I am moving all of them onto one shared helper, ByteStringHelper.Instance with GetString and SetString, and one constants holder, DATATYPECONSTANTS, so that this type has to follow the same pattern or it keeps the Common and Kernel dependencies alive on its own.

I could have left Common.Formulas in place and only swapped the error text, since the conversion here already works with a buffer and a length the same way. But the point is that DataTypes should stand by itself and that all these fixed-width types read and write text identically; keeping one type on a different converter would reintroduce exactly the divergence I am removing. For the messages, I keep the existing key name as the constant name, DATATYPECONSTANTS.CDNI, so it is obvious which message this is. The catch is that the text no longer goes through the language handler, so any localisation it provided is lost; I need to check that the constant's text is what callers expect and that nothing relies on a translated message.

The edge cases sit in the conversion. From the state ID type, the shared helper decodes up to the first zero byte and reads a null array as empty. What Common.Formulas does with padding, with a null array from a default-constructed struct, and with input longer than m_nLength I still have to check; if it behaved differently, the string this type returns may change for existing values and I should know that before callers notice. The limit stays m_nLength in both the setter and the constructor, and the constructor still allocates Length bytes first, so the width rule described in the constructor comment should hold as long as SetString respects the limit the way the old call did.

Beyond this file, the other DataTypes types need the same switch, the shared helper and constants must exist with these names, and once nothing in DataTypes references Common.Formulas or Kernel.LanguageHandler, the using directives and project references for them should go. Whether other code still calls those Common members is worth a look before anything there is removed, but that is outside this change.

A test should pin down that a string round-trips through the constructor and through StringConversion, that text longer than m_nLength is cut at that limit, that a shorter value reads back without trailing padding, and that a default-constructed instance reads as empty instead of throwing. It should also assert that each unsupported IConvertible member, ToType included, throws with the DATATYPECONSTANTS.CDNI message, and that ToString(IFormatProvider) still returns the stored text.